Callers that ask the cutscene player for a cutscene cannot find out when it actually begins or ends. A request may wait behind cutscenes already playing, so code that must react at the real start, or run once the cutscene is over, has no reliable hook. Callers should be able to pass optional "on start" and "on finish" actions with the request. The start action should receive the cutscene's quest. A cutscene that is stopped should not count as finished, and existing calls should keep working unchanged.

Right now TryPlayCutscene queues a name and quest pair and calls Next only when nothing is playing (_steps == null). Next dequeues the pair, loads the steps (an empty array for an empty name), and resets _step and _begun. Finish clears _steps and _quest and marks the quest Complete. The stop path releases each queued quest, then clears the queue, _steps and _quest. Nothing reports when a queued request actually starts or ends, so a caller only knows its request was accepted.

I'll add optional onFinish and onStart parameters that default to null, so existing callers compile unchanged. I want to keep the callbacks in a second queue that is filled and emptied in lockstep with _queue, rather than turning the existing pair into a wider tuple. That leaves the stop loop over _queue and its Release calls untouched. Next dequeues the callbacks at the same time as the cutscene, keeps onFinish in a field, and calls onStart with _quest once the steps are loaded. Finish copies onFinish into a local and clears the field along with _steps and _quest before calling it. Clearing first means that if the callback queues another cutscene, TryPlayCutscene sees _steps == null and starts it, and the old callback can't run twice. The stop path clears the callback queue and the pending onFinish, so a stopped cutscene never reports itself finished.

One edge case: a missing cutscene has no steps, yet its onStart still runs in Next, and its onFinish runs on the next update. Tests should check that onStart receives the quest only when a queued cutscene really begins, that onFinish runs once before the quest is marked Complete, that stopping runs neither callback for current or queued entries, and that chaining a new cutscene from onFinish works.